When the chopper is shot after its life has already reached zero, during the short delay before it is destroyed, it keeps processing hits and plays its death sequence again. Once the chopper is dead, further hits should be ignored so death triggers exactly once.

Right now OnUpdateHealthCount always subtracts StaticVariables.i_Assault_BulletDamage from mfCurrrentLife. It then recomputes the fill ratio against mfLifeTIme and updates ImLifeBar. Whenever that ratio is at or below zero it calls DeathAnimation. The existing comment says destruction follows death by 0.2 seconds. There is no alive flag here, unlike the soldier, so any bullet landing in that window pushes life further negative and calls DeathAnimation again. That probably doubles effects, score or spawn bookkeeping.

I could add a separate alive boolean like the soldier has. But mfCurrrentLife being at or below zero already means dead, so an early return at the top of the method on that condition is enough and adds no state to keep in sync. A hit that brings life from positive to exactly zero or below still runs the normal path once. The life bar also stops updating after death, which is fine. A test should deliver lethal damage, then one or more extra hits, and check that DeathAnimation runs exactly once.